The colosseum has no test coverage. One should follow a cup round by round to its prize. Another should check that losing a round ends the cup with no prize and no level cleared. The losing test has to drive a battle turn by turn and read the screen, and it can't do that today.

In BattleTests, Screen() reads the screen text through reflection on Program's screen_text. Play drives frames and gives a command button on each of the party's turns, collecting what the screen showed. Both are private statics, so only BattleTests can use them. The new colosseum test in EventTests needs both. It sets the hero to 1 HP, guards with button 3 until the field returns, then checks the defeat text and the "cup is over" message.

I could copy the helpers into EventTests, but then two copies of the turn-detection condition would drift apart. Moving them into a shared helper class is more churn than needed. Making both internal keeps one implementation and lets EventTests call BattleTests.Play and BattleTests.Screen directly. Nothing else in BattleTests changes.

The loss test should pin down what is left afterwards: scr_flg[120] and scr_flg[630] stay 0, and scr_hensu[28] shows one round fought.